The document editor still depends on the old control-styles library for its shared page and formatting settings. Those settings now come from the documents library, under different member names. The editor has to build against that library again. It must also keep applying the shared margins and header and footer offsets to every document it configures.

Right now this file gets PageSettings through Solrozo.ControlStyles. It reads MarkupFormatter.Settings as Left, Right, Top, Bottom, GutterAtLeft and GutterPos, and passes them to Editor.TerSetMarginEx together with the value from EmbeddedDataReader.ReadInt32(3184) and true. The settings type is now reached through App.Documents, and its members are named differently: LeftMargin, RightMargin, TopMargin, BottomMargin, HeaderOffset and FooterOffset. The last two are what the sixth and seventh arguments should carry, so the comment about "both gutter settings" also has to become "header and footer offsets". I will map the members one for one and leave the call's order and the final true flag as they are. I will not add a local adapter that keeps the old names, because the shared settings should have one vocabulary.

The same switch runs through many editor files. Nearly every one gets the App.Documents import, and its unused imports go, here the XtraBars localization one. The grid code moves from MarkupFormatter.PageLayout to Settings for EditablePageWidth. Other renamed members also need updating: message classes, style getters and enum values. A test should check that the margins and offsets reaching TerSetMarginEx equal the values in MarkupFormatter.Settings, and that changing those settings changes every configured document.